When an unhandled exception hits the UI thread before startup finishes, the host swallows it and re-sends it to the UI thread. The user gets no clear message, the app does not shut down in an orderly way, and buffered log entries can be lost. Process-wide failures are only escalated, with no guarantee the log reaches disk. Startup failures should tell the user, flush the log and then shut the app down. Process-wide failures should at least flush the log. This way crashes during launch can be diagnosed instead of disappearing.

`HostExceptionPolicy` returns an `UnhandledErrorDecision` with three flags: `Mark`, `Handled` and `Escalate`. For a UI-thread error before `startupCompleted` it sets all three, so the error is marked, swallowed and re-sent to the UI thread. After startup it only marks. `UnobservedTask` also only marks. `ProcessWide` sets only `Escalate`. "Escalate" means re-sending the error to the UI thread, and during startup that UI is probably not ready to show anything. Nothing in these flags asks for the log to be flushed or for the user to be told before exit.

I don't want to give `Escalate` or `Mark` a new meaning. I'll reshape the decision around what the host actually has to do. `MarkHandled` swallows the exception. `NotifyAndShutDown` shows the user a message and ends the app. `FlushLog` forces buffered log output to disk. The record leaves this file. It probably ends up next to whatever host code consumes it, and every caller that reads `Mark`, `Handled` or `Escalate` needs a look and must switch to the new fields.

The mapping then reads as follows. A pre-startup UI-thread error sets all three new flags. A post-startup UI-thread error and an unobserved task error set none, since ordinary logging is assumed to happen regardless. `ProcessWide` sets only `FlushLog`. The process may already be terminating, so there is no point marking it handled or showing UI. The unknown-origin `ArgumentOutOfRangeException` stays as it is. Tests should pin every combination of origin and `startupCompleted` to its exact flag triple, and check that an undefined enum value still throws.